After the joystick is released, the player stops moving but keeps playing the walking animation, because the Animator's "Walking" flag stays true. The character should go back to idle whenever the stick gives no movement. Today a standing player looks as if it is still walking.

The update method reads the stick angle and force and runs one of UpOperation, DownOperation or the side operations. Each branch needs forceJoy above 0.8f. Those operations probably set "Walking" to true, but nothing ever sets it back. When no branch matches, the method just falls through. That happens with the stick centred, with force at or below 0.8f, or at an exact boundary such as 45 or 135 degrees. The flag stays at its last value, so the animation keeps playing after the player stops.

I will add a final else to the chain that sets "Walking" to false. I could clear the flag before the chain on every frame instead, but that toggles the Animator parameter each frame for no gain. The else covers exactly the no-movement cases, including the boundary angles, which I note in the comment. A test should push the stick forward, check that Walking is true, then release the stick. After release the position should stay where it stopped and Walking should read false.